The timesheet list still decides how to show daily totals, when to warn about exceeding standard hours, and where "back" goes by comparing settings against the old domain-level time-capture enum and the old app-version enum. The app's settings and version constant are now typed with the client's own mode and app-type values, so this page no longer lines up with them. It should behave exactly as before: hours for duration capture, units otherwise, the same over-hours warning, and only the Mobile edition returning to the home page.

This page model branches on the capture mode in two places. When it builds the day total, the hourly branch formats a TimeSpan and switches to TotalHours at 24 hours and above, because TimeSpan.Hours wraps at 24. The other branch shows units. When it opens a new timeslip, ShouldToastValidationWarning either parses TotalForDay as a TimeSpan and compares its hours with StandardHoursPerDay, or splits off the unit count and divides it by UnitsPerHour. Both checks compare against TimeCaptureModeEnum.Hourly, and one of them fully qualifies the domain namespace. A third branch compares AppConst.AppVersion with AppVersionEnum.Mobile to choose between going home and swapping in BrowseWeekPage or its full-page variant.

Since _app.Settings.TimeCaptureMode and AppConst.AppVersion now carry the client types, I plan to compare against TimeMode.Duration and AppType.Mobile. I also need the using directives that bring those types into scope, probably BelvoVio.Common and BelvoVio.Features.Composition; I still have to confirm which namespace holds which type. I am not adding a conversion from the old enum at this call site. That would keep the page tied to the domain assembly, and the settings already carry the new type.

The risk is the mapping. Hourly has to correspond to Duration in both checks, or the day total gets formatted one way and then parsed the other. The TimeSpan.Parse and Split(' ') calls depend on the format the same mode chose, so a mismatch would throw rather than just show something wrong. Other pages that still use the old enums need a look as well. Tests should check three things. In duration mode, a total of 24 hours or more shows fractional hours. The warning flag follows the threshold, which is greater than or equal to StandardHoursPerDay, in both modes. Only the Mobile app type goes to the home page, while other versions get the week browser that matches IsFullMode.